When a weight line fetched from one registry read of the scheduling coefficients is removed from the list of another read of the same level, nothing is removed. The line should be found by its number and coefficients, so users can drop it and save the list back.

Every call to Get_Coefficient_Ordo_V3 or Get_Tous_Coefficient_Ordo_V3 builds fresh COEFF_ORDO_V3 objects. The type does not override Equals, so Remove on the relued COL_COEFF_ORDO_V3 compares references. A line obtained from a separate read never matches, and Set_Tous_Coefficient_Ordo_V3 then writes the list back unchanged. I could make callers remove by ID_LIGNE with a predicate. Giving the type value equality instead fixes Remove and every other equality-based collection operation in one place. Equality covers ID_LIGNE and all four coefficients, so a stale line whose values differ does not match.

GetHashCode returns ID_LIGNE. That stays consistent, because equal lines always share an ID. The properties are settable, though, so putting lines in hashed sets and then mutating them would misbehave. I should check whether any caller does that. The existing test already reads line 2 of level 3. It should now remove that line from a second read, write the list back, and confirm that exactly one line remains, with COEFF_CMAX 0.25.